The display helper service spells out its Windows service name ("AlraraDisplay") and its named pipe name ("Alrara.DisplayService") as literals in several places: the install path that checks whether the service is registered, the service constructor, and the pipe server. If the client side or one of these spots changes on its own, the install check and pipe connections fail without any warning. Each identifier should be defined once and shared by every party that uses it.

Today the install command decides whether the service is alive by looking through ServiceController.GetServices() for the literal "AlraraDisplay". DisplayHelperService sets its ServiceName from the same literal, written out again by hand. PipeServer creates its pipe with NamedPipeServerStreamAcl.Create("Alrara.DisplayService", ...). Whatever connects to that pipe probably has its own copy of the string, and I still need to check that. A typo on either side would break the connection and nothing would flag it.

I'll use the shared ServiceProtocol constants, ServiceName and PipeName, for all three sites, so the service and its clients point at one definition. The other modules are getting the same cleanup: VddSettings.PipeName and HardwareId, and DisplayWire for the channel names. The values have to stay exactly the same, because the service is already registered on machines and existing clients connect by these names. The service-name check stays case-insensitive. While I'm here, the PipeSecurity rules spell out System.Security.AccessControl.AccessControlType.Allow in full. I'll shorten that to AccessControlType, which needs a using for that namespace if the file doesn't already have one. The rules themselves don't change: LocalSystem gets FullControl and Interactive gets ReadWrite.

A test should check that ServiceProtocol.ServiceName is still "AlraraDisplay" and ServiceProtocol.PipeName is still "Alrara.DisplayService", so a careless edit can't quietly split the service from its clients. It should also check that a client using ServiceProtocol.PipeName can reach the server.